The asynchronous operation events on the ServiceAlriTixClient proxy, such as AddTimeSheetObjectCompleted, UpdateTimeSheetObjectCompleted, DeleteTimeSheetObjectCompleted, GetUnitObjectsCompleted and AddUnitObjectCompleted, should keep their subscriber list in explicitly declared storage instead of relying on compiler-generated event storage. This probably allows the events to have their own add and remove behaviour. Callers must see no difference: subscribing to an event and starting the Async call still delivers the result, the error and the cancelled flag to the handler. When nothing is subscribed, the completion is still dropped.

Each completion callback, for example OnAddTimeSheetObjectCompleted or OnGetUnitObjectsCompleted, now tests the event directly against null. It casts the state to InvokeAsyncCompletedEventArgs and then raises the event with a new typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. That pattern only compiles while the events are field-like, because C# lets a class null-check and invoke a field-like event by name but not an event that has custom add and remove accessors.

The client is moving to events backed by explicit delegate fields, probably so the accessors can be written out. Once that happens, the raise sites in this file can no longer use the event names. They have to read and invoke the backing delegate. The partial class now declares private EventHandler fields for this, one per operation: qd for AddTimeSheetObject, qe for UpdateTimeSheetObject, qf for DeleteTimeSheetObject, qg for GetUnitObjects, qh for AddUnitObject, and so on through qy. The short names are unclear in meaning, so I match each one by its generic argument type rather than by its name. The report-related operations in another part of the class use an `_field` suffix convention instead. I leave that inconsistency alone here. I only make sure each callback in this file points at the field whose EventHandler type matches the args it builds.

I could keep the event names at the raise sites by adding a private Raise helper per event. That adds many methods for no gain, because the callbacks are already the single raise point for each operation. Pointing the existing null check and invocation at the backing field is the smallest edit that keeps behaviour identical. The cast, the argument copying, and the explanatory comments about dropped results and checking Error before Result all stay as they are.

The main risk is a mismatch: a field is declared but the event's add and remove accessors do not write to that same field. In that case a subscriber would register successfully and then never be called, with no compile error. The event declarations, which are probably in the other partial file, still need a look to confirm that each accessor targets the matching field. The remaining callbacks further down the class, for the Void, Login, Employee, hash and report operations, need the same treatment. The one typed with plain AsyncCompletedEventArgs, qs, probably belongs to an operation without a return value, and its callback must construct that base type.

A test should subscribe a handler to each Completed event, drive the callback with a completed InvokeAsyncCompletedEventArgs, and assert that the handler fires exactly once with the expected Result and UserState. It should then unsubscribe and assert that the handler no longer fires, which shows that add and remove reach the same storage the callback reads. It should also pass an error in and check that Error is set and that reading Result throws. Finally, it should confirm that with no subscriber the callback returns quietly.